The paperless billing and auto pay calls in the mobile app's account service fail once the server replies. Switching bill delivery between paper and email, and enrolling in, updating or removing auto pay, all post to the account API. None of them can give the caller a usable result, so the app cannot tell whether the change took effect or show per-account errors. These calls need to return a real response object with the success flag or status, the error messages, and the auto pay result for each account. Only then can the new enrolment screens report what happened.

Right now `UpdateBillDelivery`, `EnrollAutoPay`, `UpdateAutoPay` and `RemoveAutoPay` call `_provider.PostAsync` with the interface types `IAccountBillDeliveryResponse` and `IAccountAutoPayResponse` as the response type argument. They then pass the result through `HandleValue`. A JSON deserializer cannot create an instance of an interface. My guess is that the provider uses Json.NET, given the attribute used on the new model. If so, these calls either throw or come back unusable, and the null-forgiving `!` hides that from the compiler.

The fix is to give the provider concrete types that implement those interfaces and ask for them instead. The four method signatures keep returning the interface types, so callers see no difference. The bill delivery response is simple: just `Success` and `ErrorMessage`. The auto pay response is harder because its `ResponseItems` is a `List<IAccountAutoPayResponseItem>`, and Json.NET would hit the same interface problem one level down. I could register a custom converter in the provider. Instead, I'll put a `[JsonConstructor]` on the response that takes a `List<AccountAutoPayResponseItem>` and casts it into the interface list. That keeps the fix local to the model and leaves the shared provider alone.

One edge case: the server may omit `responseItems` or send it as null. The `?.` in the constructor leaves the list null in that case rather than throwing, so callers still need to check for null. The response item's success fields are nullable booleans because a part that was never tried comes back as null, and that must survive deserialization. The requests stay as interfaces, which is fine since they are only serialized, but the view models need concrete request classes to build them. A test should deserialize sample payloads for both responses. It should check that status, messages and every item's fields come through, including null item lists and null success flags.